The hole search modes in FindHoleMode are named inconsistently. Most read as "By…" (ByID, ByEBSInitID), but the two wireless ones are FindWirelessBoosterID and FindWirelessDrxID. They should be ByWirelessBoosterID and ByWirelessDrxID so the public enum reads uniformly and callers can pick modes predictably.

Right now the dispatch switch in this file sends FindHoleMode.FindWirelessBoosterID to FindMatchingHolesByWirelessBoosterID and FindWirelessDrxID to FindMatchingHolesByWirelessDrxID. ByEBSInitID, the case just above, already uses the "By" form. The same two odd names appear in several switches in another file: the initial match, the selection-based search that walks matches in reverse with LastIndexOf, and both predicate builders (regex and case-insensitive equality). I'm doing a plain rename everywhere. I considered keeping the old names as obsolete aliases with the same values, but two labels with the same value can't both appear as cases in one switch, and keeping both names would continue the inconsistency.

Behaviour must not change. Each mode should still reach the same finder and the same ID getter. If mode names are persisted or parsed as strings anywhere, such as settings or UI bindings, that probably needs a look, and so do the files not yet covered. A test should check that each wireless mode still returns holes matched by its own ID type.